The main menu slider ignores its own settings. It always slides at one unit per second, no matter what SlideSpeed is set to. It always stops at x = 1 when hiding and at the origin when showing, whatever visiblePos and hiddenPos are set to in the inspector. Opening it also wipes any y or z offset. The panel should move at the configured speed and come to rest exactly at the configured visible and hidden positions. Designers can then place and tune it without editing code.

Right now Update in MainMenuSlider translates by Time.deltaTime times a hard-coded 1.0f in both directions. When hiding, it checks position.x > 1 and snaps to (1,0,0). When showing, it checks position.x < 0 and snaps to (0,0,0). So SlideSpeed, visiblePos and hiddenPos are declared but never used by the movement. Any y or z offset is also lost at the end of a slide. I'll multiply by SlideSpeed and compare against hiddenPos.x and visiblePos.x, snapping to those vectors. To keep the current behaviour for scenes that don't override anything, I'm giving hiddenPos a default of (1,0,0) and setting SlideSpeed to 1.0f. visiblePos already defaults to zero, which matches the old origin snap.

There are some edge cases. Serialized scene values override field initializers, so prefabs that already store 0.75 or a zero hiddenPos will probably pick those up now; that needs a look. The x checks still assume hiddenPos lies to the right of visiblePos, as the right/left translate directions imply. Translate works in local space while the checks read world position, same as before. A test should set custom positions with y/z offsets and a non-default speed. It should assert the panel ends exactly at hiddenPos or visiblePos, and that the slide time scales with SlideSpeed.